In the tree dialog's step-through mode, the first step does nothing. Pressing the start button hides every part, but pressing "next" or "previous" straight after that shows nothing, because no part is shown yet. Starting from that state, "next" should show the first part of the active plane and "previous" should show the last one, so users can walk through the parts one by one. A test should show that starting the mode, then stepping forward, then stepping back, gives the expected visible part each time.

Stepping back through parts looks for the hidden part with the next lower NR_Fertigung in the same group and plane. If that search finds nothing, it wraps and counts down from CAD_Daten_Count, looking for a hidden part whose Group equals VonGruppe. When no part is shown yet, VonGruppe is probably -1, so no part matches and found stays false. The view then stays as it is, and the existing comment even names "no part shown yet" as the expected case. The forward step has the same kind of wrap, to the lowest NR_Fertigung in the group. Whatever is used there needs the same treatment.

In both wrap searches I will let VonGruppe == -1 match any group, so the plane alone decides which part is found. I prefer this to adding a separate "nothing shown" branch, because it reuses the existing search order. There is a second problem in the found block: it hides CAD_Daten[...][Zeichnungsteil_sichtbar], and when no part has been shown that index is -1. So the hide only runs when the index is greater than 0.

The test gives three lines the same group and wires myMaster and btnUnsichtbarAuswahlSelektivEin on frmMaster.DialogBaum. It also fills null parameterless WinForms fields on master, since the data panel touches them. Then it invokes the three click handlers through reflection. After the start no part is visible. After "next" only part 1 is visible. After "previous" only part 3 is visible, because stepping back from the first part wraps to the last part of its group.